The format-changed callback from the native H264 decoder passes the decoder id by reference, which makes the managed side read it as a pointer. The id is a plain byte value, so the callback can see a wrong or garbage id. The dictionary lookup for the decoder's handler then fails or routes the message to the wrong decoder. The id should arrive by value so each format-change message reaches the right handler.

Right now the StreamFormatChangedCallback delegate declares its decoderId as a ref byte. That tells the marshaller the native side hands over a pointer to a byte. The static InternalCallbackDelegate, marked with MonoPInvokeCallback, uses that byte to look up m_callbackDictionary and then invokes the stored delegate with ref decoderId. FormatChangedNotify takes the same ref byte shape. If the native decoder passes the id as a value, which is probably the case since it is just a one-byte identifier, the managed side reads its stack or register contents as an address. The lookup key is then wrong or the process faults. Keeping ref is of no use here either. Nothing writes back to the id, and a by-reference parameter adds a pointer hop for no gain.

I'll switch the delegate type, the static trampoline and the instance handler FormatChangedNotify to a plain byte, so all three signatures match and the dictionary's stored delegates still fit. I still need to check the native header to confirm the callback prototype takes the id by value. Anything else that registers a handler against this delegate type has to drop ref too. A test should create two decoders, trigger a format change on one, and confirm the message is logged through the handler for exactly that decoder id.